Two helpers in the encryption code are harder to read than they should be. The random block generator hard-codes its size instead of using the block size the class already works with. The routine that appends the file size has a misleading variable name, a redundant cast and a pointless temporary. I want both tidied so they are easier to maintain, with identical output.

GenerateRandomBytes builds its array from a literal 256 / 8. The doc comment says this is the block size (256 bits, 32 bytes). If the block size ever changes, this literal would silently drift. I will size it from the class's block-size constant, BlockSizeBits, which probably already exists. I need to confirm it is 256 so the result stays 32 bytes.

In AddFileSize, the MemoryStream capacity casts an int sum to int, which does nothing. The suffix written is four 0xFF bytes, the size as a long from BitConverter.GetBytes (8 bytes), and four more 0xFF bytes, so 16 bytes in total. The variable nFileSize4B implies four bytes but holds eight, so I will rename it to sizeBytes. The newbyteBuff temporary only feeds the ref assignment, so I will assign ms.ToArray() to byteBuff directly.

None of this changes the bytes produced, and no callers need to change. The capacity remains only a hint: the stream grows if byteBuff is longer than nFileSize. A test should check that the random array is 32 bytes long. It should also check that the output of AddFileSize is the input followed by exactly those 16 bytes, with the size in the machine's byte order.